The cycle-resolution state record used during iterative calculation of circular references has fields whose names say nothing about what they hold. In this file they are andk, andl, andm, andn, ando and andp. Another caller refers to the same record through a different set of names. That makes the convergence loop and the first-visit setup in EvaluateCell hard to read and review. Every place that fills or reads this record should use one set of clear, descriptive field names. Calculation behaviour must stay exactly the same.

Today, when EvaluateCell meets a cell for the first time in a cycle, it creates an AnalysisState and sets six fields. andk gets the cell's formula and andl gets 1. andm gets the cell's value for format and andn gets false. ando gets the current dependencyMap count and andp gets the cell itself. The cell is then marked dirty and the state is stored in the pending map. When the same cell comes up again, it returns andm. The convergence loop evaluates andk against andp and compares the result with andm through EvaluateComparisonSimple. It stores the new value back into andm and onto andp. The cleanup pass then clears the dirty flag on the andp of each entry from index start onward. None of these names says what it holds, so a reader has to trace every assignment to work out the meaning. The other caller that queues states uses yet another set of names (Formula, Kind, FormatValue, Done, Order, Cell) for the same record.

I want one vocabulary everywhere: Formula, Depth, Value, Resolved, Position and TargetCell. These read naturally in the loop ("evaluate Formula at TargetCell, compare with Value"). Position matches the comment in the other caller that queue order is the size of dependencyMap at queuing time. I am renaming rather than adding wrapper properties over the old fields, because two parallel names for the same slot would only keep the confusion alive.

The AnalysisState declaration itself has to change, and so does every other reader or writer of these fields, including the other queuing site. The compiler will catch any use I miss. This is a pure rename. Every assignment, comparison and the order of operations stay as they are, so results of iterative calculation should not move. A test should build a small circular reference with iteration enabled and check that the converged values match what the engine produced before. It should also check that the dirty flags are cleared once the loop finishes.